Going from the menu to the play scene and back, or restarting, leaves the game in a bad state. Each pass rebuilds the purchase and music objects, so extra copies can pile up and music can double. The list of hidden panels keeps entries for panels from earlier loads that are now destroyed. The scenes have no main camera, so code that looks one up finds nothing. Button clicks resolve their target class by searching every loaded assembly, which is slow and can find nothing or the wrong class. Scene changes should be repeatable and give the same result every time.

Today `Play(bool menu)` does the same work on every load. It makes a new `_InAppPurchase` object with an `InAppScript`, and a new `__MusicManager` with a looping `AudioSource` and an `AudioScript` marked `dontDestroy`, then hands both to the new `GameManager`. `GameManager` probably instantiates from these, and the music player is meant to live for the whole run. Rebuilding the sources on each load means nothing stops a second music player from appearing. I'll keep both in static fields and build them only the first time. The guard tests Unity's overloaded `== null`, so if a scene unload destroys the cached object, the next load builds it again instead of holding a dead reference. Only `inAppPrefab` is tested, which assumes the two objects live and die together. That is probably true, but I should check how `Player.Prefab` keeps them.

The static `panels` set outlives scene loads, so it collects destroyed GameObjects. I'll clear those at the start of `Play` with `RemoveWhere(panel => panel == null)`, which again relies on Unity's null check for destroyed objects. I'll also create a "Main Camera" carrying the `MainCamera` tag, so `Camera.main` and anything that depends on it resolves.

The button dispatcher in the other file finds the class named in a button's argument by calling `GetType` on each loaded assembly in turn until one returns a type, using only the text before the last dot. That is costly and breaks if the name is not fully qualified. I'd rather list the types buttons actually call, `GameManager` and `MessageScript`, in a public `buttonTargets` array and match on `Name`. A test should load the menu, then play, then the menu again, and check three things: one music player exists, `panels` holds no destroyed entries, and `Camera.main` is not null. It should also check that a `GameManager.` or `MessageScript.` button argument still finds its method.